The open-file test reaches the Tables view's rows through `DefaultDataView.Data` and casts the bar item's control to `DefaultDataView`. That ties the test to one view class and one member that the data views are moving away from. The test should check the table names through the grid the user actually sees, so it keeps passing whatever view class hosts the grid. The empty-bar check should also read more clearly.

Right now the happy-path test casts `bar.Items[Names.Tables].Control` to `DefaultDataView` and reads the rows from its `Data` property. The workbench tests are moving to reading the grid's `DataSource` instead, because view types such as `TreeAdvancedDataView` host the same table. I'll make this test do the same. I'll take the control's child `DataGridView` with `OfType<DataGridView>().Single()` and cast its `DataSource` to `DataTable`, which needs a `System.Data` using. Then the assertion on "Customers" and "Orders" from the `Name` column checks what is displayed, not a view-specific member. `Single()` also checks that exactly one grid is present. The cast assumes the source is a `DataTable` and not a `DataView` or binding source. That should probably be confirmed for the Tables view.

I could copy the `Grid` helper from the workbench tests, but it is private there and I only need it once here, so inlining is simpler. The failure-path assertion that the bar has no items becomes `Assert.Empty`, matching the xUnit style used in the workbench tests. The other checks stay as they are: database file, recent files, host information, and the shown error text.